Code that works with a workbook through its sheet and window lists can read a sheet's name and visibility and a window's active sheet, but it has no way to rename a sheet, change a sheet's visibility, or read and set a window's options: hidden, minimized, horizontal and vertical scroll bars, and sheet tab bar. Those options share their stored value with other bits, and setting them must leave those bits alone. Several parts of the workbook are also needed under further names that other code refers to. Both gaps should be closed so these edits can be made and round-trip cleanly.

Right now IndexOrder is mostly a hub of fields with several property names pointing at each one. On the sheet list it offers SheetCount, MakeSelection(sheet) to get a sheet's name and ChannelGetter(sheet) to get its TXlsSheetVisible, all going through y20fb6cefc1e447b1ac9d2c6dff5049c1.k568ce444e6bd4df49cc064dee3635576. For windows it offers the active sheet through ToBigDecimal, WriteTypeID and SaveFile on ClauseHandlers[window]. Everything on the sheet side is read-only, and nothing exposes a window's WindowOptions at all.

For sheets, the fix is simple. I add a rename and a visibility setter next to the existing getters. Both take the same 0-based index and pass straight through to the sheet list, to SafeConvert and SetFontWeight. Keeping them as thin forwards matches how the getters are written. Any checking of the index, or of whether a new name is valid or unique, stays with the list. I still need to look at what SafeConvert enforces, and at whether defined names or references that mention the old sheet name need updating elsewhere.

Window options need more care. WindowOptions is a plain int that stores more than the five options callers care about: HideWindow, MinimizeWindow, ShowHorizontalScrollBar, ShowVerticalScrollBar and ShowSheetTabBar. The obvious shortcut is a straight cast between the int and TSheetWindowOptions. It would be wrong both ways. Reading would leak unrelated bits into the enum, and writing would wipe them. So I define a private constant that ORs together exactly those five flags. The getter ANDs the stored int with that mask. The setter keeps the stored bits outside the mask, then ORs in the incoming value after masking it too. If a caller passes flags outside the set, they are dropped instead of overwriting stored data. That is the one edge case worth stating in the doc comments.

The remaining additions are new aliases for fields that already exist. SheetProtection and unprotected_ChartSheets go on the same fields as Borders and Fills. References and MemoryStream go on Names, ExternSheetCached on _sheetDictionary, VisibleRange on the workbook record data, and ExternSheetsCount on SheetCount. The class already uses this pattern everywhere, with many names for one backing field. Adding names leaves every existing caller working. Renaming or merging fields would ripple through code I don't want to touch for this. Some of these names are unclear as descriptions of what they point at, but they are the names other code uses, so I keep them as they are. Because each alias is only a getter over the same field, there is no new state that could get out of sync.

Nothing else in this class has to change: the getters, the window list handling and Define stay as they are. The code that calls the new members, and the row and cell classes changing alongside, are separate concerns. I only need to make sure this class's members compile against the list's SafeConvert and SetFontWeight signatures.

Tests should pin down the following. First, after a rename, MakeSelection returns the new name for that index and leaves other sheets unchanged. Second, setting each TXlsSheetVisible value reads back the same through ChannelGetter. Third, for windows, write a raw WindowOptions value with bits set both inside and outside the mask, then set options. The bits outside the mask must survive, and the getter must return only the five flags. Fourth, passing a value with extra bits must not change any stored bit outside the mask.